The 送迎一覧 (transport list) screen shows no transports for the selected day. Staff need it to list every admission (入所) and discharge (退所) on that day, taken from the room bookings. Room changes must not appear. Each row should show the user, room and bed, the time, whether the booking has pick-up or drop-off transport, and the vehicle, driver, companions and memo registered for that transport. Rows should follow the display order picked in the form, and the list must print. Without this the screen cannot be used to plan the day's pick-ups and drop-offs.

Right now c施設利用管理_送迎一覧 does not override the Make初期データリスト(LoadList) that 一覧表示データ_読み直し relies on. The base version probably builds nothing meaningful for this screen, so 一覧データリスト ends up empty and the grid shows nothing for 対象日. The form already has what it needs: columns for 入所区分, 送迎加算有無, vehicle, driver, companions and memo, plus cbo表示順. What is missing is the code that fills the rows from the schedule.

The data comes from T_施設利用管理_部屋予約. I read every booking that is not deleted and overlaps the day, meaning 開始日 up to the last second of 日 and 終了日 on or after 日, into cデータ_予約情報. A booking that starts on the day is not always an admission, because it may be the second half of a room change. So I pass the list through c施設利用管理_New加算見直し_入所期間管理.s_Set入退所または転室情報, which probably sets _pIs開始日は入所日 and _pIs終了日は退所日. Filtering only on 開始日 = 日 would be simpler, but it would list room changes as transports, and that is wrong. The helper takes a year-month (西暦YM_Int), so I need to check that it handles bookings that began in an earlier month.

Each booking gives at most two rows: an admission when it starts that day as an admission, and a discharge when it ends that day as a discharge. A short stay that both starts and ends on the day therefore gives two rows. The row's PK_送迎 comes from FK_送迎_入所 or FK_送迎_退所. I load T_施設利用管理_送迎情報 once into a dictionary keyed by PK_送迎, and the vehicles once via MakeリストOf基本データ ordered by 表示順. Querying per row would be simpler to write but would hit the database once for every row.

Edge cases. PK_送迎 may be 0 or point to a row that no longer exists; then the transport columns stay empty. The driver code may be blank, or the staff cache may return Nothing. The companion CSV may be empty or have empty entries, so I drop blanks and unknown staff before joining the names with "、". The time text may not parse as a TimeSpan. In that case 入退所時刻 stays unset, and I sort by whatever that leaves. For the transport type, when 送迎区分Visible is false every row is 対象外. Otherwise I test en送迎区分 against 迎えのみあり for an admission and 送りのみあり for a discharge. I assume 送迎 covers both bits; that needs checking. The result is 迎, 送 or なし. The bed shows as 部屋情報 indexed by FK_部屋コード.

Other parts must change too. 対象日 probably comes from the calendar's _Myクリック年月日, which is Nothing until the user clicks. So MyCalendar should return the picked day of the shown month before any click; otherwise the first load queries the wrong date. The print button gets a Tag of "印刷". The test harness has to drive the report preview by pressing its 印刷 tool-strip item after the current tick, because that print opens its own dialog, which the timer must then answer. The harness should also not answer the same modal form twice.

The test inserts a confirmed 入所 booking in room 101.1 starting today at 10:30, ending 30 days later, with FK_送迎_入所 = 1. It should check that the list has that user's admission row for today, with its time and its transport data, and that printing goes through the preview without hanging. A discharge-day case and a room-change case would also be worth pinning: the room change should produce no row.